The staged multiplayer lobby and in-game scenes used by the tests have panels but almost none of their buttons, and nothing is wired to handlers. So the tests call lobby methods directly to open the room list, pick a room or join, instead of pressing anything. A broken or missing onClick in the real flow goes unnoticed, and manager fields that expect a button stay unset. The lobby and game scenes should carry the buttons, inputs and widgets a player uses, each hooked to the handler the game uses, so tests can drive them by clicking.

In the staged lobby, Panel_Lobby has only Button_all and Button_elite, with no onClick. Panel_Custom has a search input, a grid and Button_Join. Panel_InputPassword and Panel_CreateRoom list their inputs and popups but attach no handlers. The game-scene staging lists its panels mostly empty. The returned string splices " PhotonView " plus the selected component name in at `at`, then appends GameManager's panel assignments, then either the MultiPlayTeamSelect or the MultiPlayNotTeamSelect lines. Apart from panelAutoBuy, every assignment only sets `.panel`. Fields such as btnStart, btnRed, btnBlue, leaderBoard, systemMessage and panelCreateRoom.buttonCreateRoom are never set. So any code reading them probably hits a null as soon as a test goes past the bare panels.

Because there is nothing to press, the tests reach into MultiPlayLobbyManager: ShowObject on panelCustom, OnSelectRoom, LobbyButton("Button_Join"), OnSelectGameMode with a transform. That exercises the handlers but not the wiring. I want each control staged with the same onClick the scene uses. The lobby mode buttons call OnSelectGameMode with themselves. Button_FastJoin, Button_Back, Button_Refresh, Button_Join, Button_JoinRoomPrivate and Button_CreateRoom call LobbyButton with their own name. Button_Custom and Button_CloseCustom call ShowObject and HideObject on Panel_Custom. Button_Create runs two calls, ShowObject(Panel_CreateRoom) then Open_Panel_CreateRoom(). The password input's onChange goes to CheckRoomPassword, and the game-mode popup's onChange goes to RefreshGameModeDesc. The manager's buttonCreateRoom field points at the new Button_CreateRoom.

The game scene is harder because the team buttons and Start must call TeamSelect on whichever component is staged, MultiPlayTeamSelect or MultiPlayNotTeamSelect. I won't keep two copies of the panel text. I'll write a SELECT. placeholder in the onClick and replace it with the chosen name plus a dot on the tail of the string. The replace only covers s.Substring(at + 1), so I still need to confirm that Panel_TeamSelect and Panel_MultiPlaySelect fall after `at`. I also need to confirm that MultiPlayNotTeamSelect really has a TeamSelect that Button_Start can reach. GameManager and the MultiPlayTeamSelect branch get their btnStart, btnRed and btnBlue, and the MultiPlayNotTeamSelect branch gets its btnStart.

The rest fills what the running game probably expects. Panel_AutoBuy gets the auto grenade and heal button components. The leaderboard gets an Exit button, off at start, assigned to MultiPlayLeaderBoard.exitbutton and calling GameManager.UIInteraction. Chat gets a button for MultiPlayChat.ShowKeyboard. GameManager's leaderBoard and systemMessage point at their panels. There is also a CountryInfo object with a TextMesh, a nickname, an icon mesh and a CountryAtlas whose material and texture come from @Atlas/Country. I don't know yet what else reads these, so it needs a run to see if anything is still missing.

On the test side, MultiTests no longer needs its reflection Field helper. A Click helper sends OnClick to a named object. Join opens the list with Button_Custom, clicks the room row, steps, and then clicks Button_Join. The filter test clicks Button_elite. Because clicking can now fail quietly, InRoom should stop after a bounded number of steps instead of running toward a 300-second clock. The test should then assert that no exceptions were logged.

The tests should show that clicking Button_Custom, a row and Join puts the client in the room. They should show that Button_elite filters the list to elite rooms. In the game scene, clicking a team button or Start should reach the selected component without exceptions under both the team and non-team setups.